Sending the exported file by mail fails silently. If the mail program cannot be reached or Simple MAPI returns an error, the user gets no feedback. Nothing opens, and they cannot tell whether anything happened. A failure should be reported instead of swallowed. A user cancelling the mail dialog should stay quiet, because that is not a failure.

Right now `Mailer.CreateEmail` marshals the attachment, builds the `MapiMessage` and calls `MAPISendMail` with `MAPI_LOGON_UI | MAPI_DIALOG`. It throws away the return value. Simple MAPI reports problems only through that integer, so every error, such as no mail client being installed or a failed logon, disappears. I want to capture the result and throw an exception with the error number in the message. Success is 0 and the user-abort code is 1. I treat both as non-failures, so I throw only when the result is greater than the user-abort value, and I give that value a named constant. The throw happens inside the existing try, so the finally still frees the unmanaged attachment memory. I also update the doc comment to say that the method can throw.

The calling code, the send-by-mail path, needs to handle this too. It calls `CreateEmail` even when `Execute` reports failure. I'll guard that call on `isSucceeded`, and I still need to check that callers catch and display the new exception. A test should pin down three cases: a return of 0 or 1 does not throw, any larger code throws, and the buffer is released in every case.